The map editor no longer builds against the current engine. The sprite data types moved to the `Sprite` namespace, and the shader identifiers it uses for drawing map tiles and the zoom grid were renamed. It should compile and render the map and grid as it did before.

Right now the map view imports `SpriteData` and aliases `Graphics` to `SpriteEngine.Graphics`. In the draw path it sets `Shader.TextureNormal` before `m_map_builder.Draw`. When `Magnification != 1` it sets `Shader.LineDrawing` for the red grid. Those names are gone from the engine's `Shader` set, and the sprite types now live under `Sprite`. So the file fails to compile. The fix is to import `Sprite` and switch the draw path to `Shader.Default` and the grid to `Shader.Line`. I'll also drop the `Graphics` alias, which this file probably no longer needs. I still need to check that no remaining `Graphics` reference depends on it.

The neighbouring editor code already moves its solid overlays to `Shader.Line` and its flag checks to `SpriteFrameFlags.Animated`. Matching those keeps one vocabulary across the project, so I won't add local aliases for the old names. The grid bounds and colour logic stay as they are. Testing is mainly a clean build plus drawing at magnification 1 and above, checking that the grid appears only when zoomed.